The unit-formatting helpers are reachable under two names: the class `HKL` and a thin `Units` subclass used by the frequency views. Everything should use the single readable name `Units` for unit IDs and formatting helpers, so callers stop mixing the two spellings.

Today the formatting class is `HKL`, and `Units` is a subclass of it. The subclass exists only to expose `HKL` under the name the frequency views expect, plus the `Percent` constant. This file formats a `RationalFraction` frequency in hertz by passing `HKL.UnitID.Hertz` to `KF`. That works because `UnitID` is nested directly in `HKL`. Keeping both names makes call sites inconsistent. I am folding everything into one partial class called `Units` and dropping `HKL` entirely rather than keeping an alias. A leftover alias would invite new mixed usage, and a type alias can't express a partial class anyway.

Here the change is just the enum reference: `HKL.UnitID.Hertz` becomes `Units.UnitID.Hertz`. The null check and the `KF` arguments stay the same. Other files need the same treatment: the `using UnitID =` alias, and the `CZ` and `OA` callers. There may be others that I still need to hunt down with a search. The build is the real test, since any missed `HKL` reference fails to compile. Still, a formatting test that checks the hertz output for a known frequency, and the fallback when the frequency is null, would confirm the behaviour is unchanged.